When a piece's materials are edited, only the new outer covering reaches the saved data's faces. The new inner covering and the edge tapes (F1 to F4) are dropped, so the data and the drawn faces disagree. Every edited covering and edge should be applied.

For every block except "rede", "trilhoinf" and "trilhosup", the code copies only Ptemp.Rex into Fex before the layer handling and before SetXdataPeca paints the faces. Fin and F1 through F4 are never refreshed from the edited piece, so they probably keep whatever values they held before. As a result, an edit to the inner covering or an edge tape is lost on the faces, even though the outer covering now comes through.

The fix follows the Fex pattern: assign Fin from Ptemp.Rin and F1 to F4 from Ptemp.F1 to Ptemp.F4 in the same branch. That keeps the three skipped blocks untouched. I still need to check that SetXdataPeca actually reads these variables.

The door-edit test should enter a new inner covering and a new top edge alongside the outer one. It should then assert that the XData carries MDF15, LACA and FITA2, and that the block's faces carry all three materials.